Several small faults in the envelope items view need fixing. After an envelope is loaded, the main metadata value is left as an empty string, so searching documents by number alone returns only documents whose metadata equals that empty string, and valid matches are missed. Accepting with divergence sends the divergence email even when the divergence text is empty. The Excel export also creates fonts and graphics objects for measuring and never releases them, so large exports leak GDI resources. Searches should match by number alone, empty divergences should send no email, and exports should release what they create.

Start with the document filter. It keeps items with CO_TIPOITEM_MALOTE equal to 2 whose CO_DOCUMENTO matches _numeroDocumento, or any item if that is null. It also requires ValorMetadataPrincipal to equal _valorCampoPrincipal, unless _valorCampoPrincipal is null. The comment next to it says an envelope load leaves ValorCampoPrincipal as an empty string, not null. So the "match any" branch never fires, and a search by number alone silently requires an empty metadata value. I want empty to mean "match any" as well, so string.IsNullOrEmpty is the right test. Trimming whitespace would also be possible, but nothing here says blanks arrive, so I keep the check narrow. A number-only search after an envelope load should now return the matching document even when its metadata value is non-empty.

The divergence email has the same null-versus-empty problem. After AceitarDivergir returns without throwing, EnviarEmailDivergencia runs whenever Divergencia is not null, and the comment admits an empty string still sends it. I am changing the guard to string.IsNullOrEmpty. I leave the service call alone, since it still receives Divergencia exactly as before and the email stays after that call returns. A test should show that an empty divergence sends no email and a non-empty one still does.

The export leaks GDI objects in two places. In the AutoSizeColumn measuring, each cell builds a new Font from fnt.FontName and fnt.FontSize inside the MeasureString call and never disposes it. I am wrapping that Font in a using block and declaring the measured size outside it. I could cache one Font per column, but the font can differ per cell, so a per-cell using block is the simplest correct fix. In the earlier loop, gfx and font are probably created inside each row iteration, and nothing releases them. I am disposing both at the end of each iteration, after linha is incremented. Before I do, I need to check where they are declared. If either is created outside the loop, or used after it, disposing it per iteration would break the next row. In that case the disposal belongs after the loop instead.

These resource changes are hard to pin down in a unit test. A useful check is that exporting a large grid twice keeps the GDI object count stable, and that column widths are unchanged from before. The filter and email cases are straightforward to cover with an empty and a null value each.